The Hefty's Challenge tests reach into the leaderboard popup and wire it up by hand: they make their own quest reward icon, move the Home button, attach their own click counters, and call ChallengeServer directly to post scores. So they pass without proving that the game can open the victory leaderboard or that Home and Collect do anything. I want these tests to drive the game the way a player or the console would: post scores with "challenge score", open the leaderboard with "open", and check that Home and Collect actually close it. The mission pane test should also confirm that the challenge timer stays hidden while a character mission is shown.

Today the victory test fetches HeftysChallengeLeaderboardPopup from NewPopupService, creates a "QuestRewardIcon" GameObject and assigns it to papasQuestRewardIcon, and sets the Home button's localPosition itself. It then counts HomeButtonClickedEvent and CollectButtonClickedEvent with its own lambdas. The OpenLeaderboard helper does the same in victory mode: it calls InitPopup with a fresh ActiveChallengeData and opens the popup directly. None of this checks what the running game does. It only checks that the events fire, and a popup that fires events but never closes would still pass.

The Player session already has an "open" command that initializes certain popups and opens them, and a "challenge" command for starting and toggling the server. I'll add a leaderboard case to "open" that inits in victory mode and hooks Home and Collect to a handler that closes the popup. I remove the handler before adding it, so opening the popup twice doesn't attach it twice, which matters because the test opens it a second time. I pass null challenge data when ActiveChallengeData.challengeData is null rather than always building a fresh ActiveChallengeData, because the two cases should probably not look the same. I'll also add a "score" sub-command that forwards the user id, name and integer score to ChallengeServer.AddScore. Then the leaderboard-play test can seed scores through the console; I'll use "f1" for the other player's id.

The popup builder must also do what the test used to do by hand. It should give HomeButton and CollectButton real, distinct positions and create a disabled PapasQuestRewardIcon Image under the popup, wired to papasQuestRewardIcon. The test can then find the icon by path under the leaderboard and check that it landed on HomeButton's world position with zero scale. That is a stronger check than before, because the position now comes from the builder and not from the test.

The victory test's expectations change. After 2.5 seconds the Collect button is gone, the icon sits on Home at zero scale, and the alert badge shows. Clicking Home and waiting half a second should leave no popups open. After the 60-second wait the challenge has ended, so I reopen the leaderboard in victory mode. Home and Play should then be hidden, and clicking Collect should again close everything. I rename the test to match: Home then Collect close it, and the quest icon flies home. OpenLeaderboard in victory mode now just asserts that "open" returns an empty string.

In the mission pane test I'll start a challenge before opening the tab. Because a character mission (Pipsy) is shown, HeftysChallengeTimer should not be findable. In the theory that checks timer text, a global lookup by name could give the wrong answer, so I'll scope it under MissionPaneView/HeftysChallengeObject with transform.Find.

What the tests should pin down: the console can seed scores and open the victory leaderboard; Home and Collect close it, including on a second open; the quest icon is part of the built popup and flies to Home; and the challenge timer doesn't show alongside a character mission.